Tidy up small redundancies in the sync-lock status globals code. A few methods assign a variable twice for no reason, and the pointer arithmetic used when reading the network-resource enumeration buffer carries a needless double cast that makes it harder to read. The behaviour must stay identical; the goal is cleaner, easier-to-review code.

In the method returning a SchedulerServiceItem, ValueReturned is declared as null and then immediately set to null again before the try block. That second assignment does nothing. In UpdateConnectionUsers, ValueReturned = false sits before the try as well. Whether that one is redundant depends on how ValueReturned is declared and initialised higher up, probably false already, so I need to confirm it is definitely assigned before any read or return. Otherwise the compiler will complain about use of an unassigned variable once the line is gone.

The enumeration loop computes each element address as ptrBase plus Marshal.SizeOf(Resource) times i. The current expression wraps the whole sum, (long)ptrBase plus the offset, in an extra (long) cast, which changes nothing. I'll keep the single cast inside new IntPtr and leave the offset and stride exactly as they are. Edge cases are unchanged: the loop index, the buffer freed in the finally, and the 64-bit address handling. A test should check that enumerated resources and connection users come out the same as before, across several entries.